The test fixture that launches the web application still looks for the site's start script under a folder named "001_WebApplication1". The application folder has been renamed to "WebApplication1", so the fixture no longer finds the script. The tests need to locate and launch the site from its current location so they can run again.

Right now the Site constructor starts at AppContext.BaseDirectory and walks up through parent directories until it finds "001_WebApplication1/start". It then runs that script with bash, passing PORT and FCGI_PORT taken from two loopback listeners bound to port 0. Now that the folder is called "WebApplication1", that search never matches. Path.GetDirectoryName eventually returns null at the filesystem root, so the loop probably throws inside Path.Combine instead of giving a clear error. The fix is to use the new folder name in both places: the search condition and the ProcessStartInfo path. The doc comment should also name the new path so it does not point readers at a folder that no longer exists.

I could pull the folder name into a shared constant, but there are only two uses and I am keeping the change minimal. Other files probably refer to the old folder name too, such as solution or project references and CI scripts, and they still need a check. The existing tests already cover this: if the script is found and the site starts, the fixture works.